This test spells out the chat steps (open the stats window's Chat tab, click the text box, type, Send) by hand with raw frames and coordinates. Other test classes keep their own, slightly different copies of the same steps. The sequence should be defined once and shared, so a layout or timing change only needs fixing in one place.

Right now the test that drives the AI to victory writes eight literal script lines for two chat commands. At 255 it clicks the tab at 593 78, at 257 the box at 400 586, at 258 it types "cmd:enable cheats" and at 260 it sends with 719 586. It then repeats the same pattern at 300 for "destroy all units on planet". AITests and GalaxyTests each have a private Chat helper, and they differ: GalaxyTests clicks the tab and uses offsets +2, +3 and +5, while AITests skips the tab. I'm moving GalaxyTests' version onto HostRun as a public static Chat and using it everywhere. Its offsets match this test's hand-written frames exactly, so the timing here doesn't change.

HostRun.Script takes one IEnumerable start plus params strings. So I build the start by concatenating FirstProfileAndNewGame, the "250 click 70 755" line and the two Chat sequences. The "310 click 1038 586" and "400 screen" lines stay in Rest. Concat on arrays needs System.Linq. In AITests the shared helper now clicks the tab itself and spans six frames, so the spawn fields move to a stride of 6 and the separate tab click goes away. The existing assertion of "ai victory" at frame 400 and the track-read checks should still pass unchanged, and that confirms the refactor kept the script the same.